The simulation list's extended select returns every ma_Symulacja row and has no way to load just one of them. When a user copies the selected simulation, its row has to be found by ID. That row, plus its variants and their parameters, should be reachable without pulling the whole table.

Right now the wrapper sets its "defaultExtendedAdapter" to a plain SELECT * FROM ma_Symulacja ORDER BY sym_Nazwa, keyed on sym_ID. It takes no parameters, so whatever asks for one simulation, probably the clone path in the list, gets all rows and has to filter them itself. I'll give the query an optional @id of type UniqueIdentifier, with the condition "@id IS NULL OR sym_ID = @id". The default value is DBNull, so the list keeps loading everything and keeps the sym_Nazwa order. This is the same nullable-parameter pattern DBPismo uses for its filters, and I'm adding @id there too. It's better than a second adapter with its own query.

The edge cases: with no @id set, the result must be exactly what it is today. An ID that does not exist should return no rows and must not throw. A test should copy the selected simulation and check several things: the copy is named "Kopia - " plus the source name, it gets new variant IDs, the variants keep war_Algorytm and the parameter values, and the source still has its single variant.